The sign built for a compound measure leaves units out: only the first unit and the degree marks of its repeats appear, so a value in, say, metres per second shows as just "m". The measure also reports itself as basic although it is derived. Both should be correct.

Today the sign starts with the short name of units[0], and the loop from index 1 counts how often that unit repeats. It then adds Measures.ThirdDegree or, probably, a second-degree mark. The loop never appends the short name of the next, different unit and never moves prev forward. Every unit after the first run is therefore dropped. On top of that, IsBasic returns true, but a measure made of several units is derived.

I keep the loop and make two changes. After the degree is written, if i is still inside the array, I set prev to units[i] and append its name. I also let the loop run while i <= units.Length, although the group that was just started already has its degree counted on the next pass before the loop exits, so the extra pass adds nothing. The guard stops any read past the end. I set IsBasic to false. Tests should check a single unit, a trailing lone unit such as [m, s], repeated runs in the middle and at the end, and that IsBasic is false.